When saving edits fails as the image viewer leaves edit mode, the failure is only written to the console. The viewer also marks its content as saved before the save runs. So the user is never told, the changes look saved, and switching edit mode off again does not retry the save. The viewer should show an error, stay in edit mode with its changes still unsaved, and save properly on the next attempt.

Separately, a viewer that has been disposed should stop reacting to display-colour setting changes.

Today, turning `EditModeEnabled` off sets `ContentModified = false` before it applies the image changes and calls `SavePageFile`. If the save throws, the catch only writes to the console. Per the existing comment, `m_editModeEnabled` stays true and the toolbar stays visible, but `ContentModified` has already been cleared. The next attempt to leave edit mode then takes the branch that only unlocks the page file, so the edits are dropped without a save and the user never learns that anything failed. I'll clear `ContentModified` only after `SavePageFile` returns, and show a `MessageBox` with an OK button in the catch. Moving the flag is better than restoring it inside the catch: the catch then does not need to know how far the save got.

The existing failure test is the one to extend. `Ui.AnswerDialog("OK")` answers the new box, and the test asserts its text contains "error occurred while saving". After the failure the viewer must still be in edit mode with `ContentModified` true, and manager events must be resumed. The test then clears `document.Fail` and leaves edit mode again. I expect the document's `Suspended` record to gain a third entry, and both edit mode and the modified flag to end up false, which shows the retry actually saves.

For the settings test, I capture the `UltraExplorerBar` before the viewer is disposed. After disposal I change `DisplayColor_Top` and check that the bar keeps the old colour, restoring the setting in a finally as the existing block does. The viewer probably subscribes to a settings-change notification that it never unsubscribes from on dispose. Where it subscribes, and whether dispose removes the handler, still needs a look.